The scene test helpers disagree on how many 0.1-second frames a given duration means. Run rounds the frame count, but RunUntilUsed compares against the raw float product, so float imprecision can give it an extra frame. Both should simulate the same number of frames for the same duration.

Run loops while ii is less than Math.Round(seconds * 10), but RunUntilUsed loops while ii is less than seconds * 10 with no rounding. A value like 0.3f times 10 need not land exactly on a whole number in float arithmetic. If it comes out slightly above 3, RunUntilUsed runs a fourth Engine.Frame while Run runs three. So a test that waits for a UseSkillMoveIcon can see one more frame than intended, which makes timing assertions inconsistent between the two helpers.

I could paste the Math.Round expression into RunUntilUsed. Instead I'll put the conversion in one small private helper that returns an int, and have both loops call it. That keeps the duration-to-frames rule in one place, and it turns the loop bound into a plain integer comparison. Non-multiples of 0.1 still get rounded rather than truncated, just as Run already does. A test should check that durations such as 0.3 make both helpers advance the same number of frames.